Live channel logos should preload as they do now: first for recently visited, favourite and selected-country channels, then for the rest. For each channel, the preloaded logo should be the logo of the EPG station the channel matches. The window should not carry its own preloading rules, so that this ordering and lookup can live in one shared place.

Today the window filters the history snapshot itself. It drops VOD and SERIES entries and any entry whose LogoUrl does not start with "http". It then hands visits, favourites, countries, the EPG index, Set and the mappings to a LivePreload instance. The caller therefore knows history details, and the live-only preloader bundles ordering and EPG lookup into one call. I want ordering to be one step and logo resolution another. I will pass the unfiltered snapshot to LogoPreloader.Prioritize along with channels, favourites, countries and the token. The EPG logo becomes a delegate, index?.Match(channel, mappings)?.LogoUrl, handed to LogoPreloader.RunAsync.

Because the old filter is gone here, Prioritize probably has to skip VOD and series visits and non-http logos itself; I still need to check that. Set is no longer passed, so I must confirm where the preloaded logos are stored now. The index is null when the loaded EPG profile differs from activeId, and the delegate then yields no logo. Tests should cover that priority order and the null-index case.